The fight targeting code keeps extra state that nothing seems to use. On every targeting refresh it records which players or monsters a click may choose and which target filter is active. Fight setup also copies the list of monster-group spawner origins. This bookkeeping makes the targeting path harder to follow and gives readers two sources of truth to keep in sync. I want this unused fight state gone. What the player sees must not change: the same portrait buttons and marked tiles, the same targets, and the same fight setup.

Today show_playertargets does two jobs at once. It does the visible work: it clears old marker tiles, hides the PlayerTargetBtns, sets targetmode_showing, and then either shows portrait buttons or adds monster positions to marked_tiles. Alongside that it keeps targetfilter_showing and a parallel clickable_targets list of player or monster indices. clickable_targets is cleared, then filled with the same indices that pass the portrait or monster filter. Fight setup likewise copies spawner_origins into fight_spawnerorigins. As far as I can tell, nothing reads these three fields. Clicks seem to resolve through targetmode_showing, the portrait buttons and the marked tiles. Before deleting anything I still need to confirm that with a project-wide search and a build.

I prefer deleting the fields outright over keeping them "in case". If I leave them half-maintained, someone may later trust clickable_targets and get stale data, and the code already shows how easy that is to get wrong. Portraits and monsters both write their indices into the same list, so a player index and a monster index mean different things there. The filter conditions themselves stay exactly as they are: "any player", alive and within range, line of sight, "flanked", "exorcise". Only the side effects that record into the lists go away. The spawner_origins parameter of the setup routine stays for now, because callers still pass it. Whether it is still needed there deserves a separate look.

What must not change is behaviour. A test, or a manual check, should confirm a few things. The same portrait buttons appear for each filter. Monster tile marks still respect range, line of sight and the flanked and exorcise filters. Calling with showing set to false still resets targetmode_showing to empty, and old markers are still deleted between refreshes.